Two parts of the billing screen break on ordinary input. Importing a debit response file stops with an exception when a customer number is not numeric or an account number is shorter than expected. Such rows should go to the error list with the text as it came in. When an invoice is issued in several pieces, every piece after the first reuses the first piece's number and CAE. Each piece should get its own. The sequential counter also advances for invoices that arrived with a CAE already set, which skips numbers.

The debit import reads each detail line and, when it has more than ten fields and field 9 is not empty, runs `int.Parse(detalle[2])` to get the customer number. It then looks for the first invoice whose `Cliente.nroCliente` equals that number. A blank or non-numeric field 2 throws, and the whole import stops over a single bad row. I want to use `int.TryParse` instead. An unparsed number matches no customer, so `buscar` is null and the row goes down the existing unmatched path into `listaErrores`. For the error entry's `cliente` I use the raw `detalle[2]` when the parse fails, since `nroClienteCbu.ToString()` would only show 0 and hide what the file actually contained.

That same error path calls `FormatearCbu`. It trims the text and then runs `Substring(1, 8)` and `Substring(12)`, so anything shorter than 12 characters throws, and its own doc comment says so. With the number fix in place, malformed rows reach this method more often. I add a length guard that returns the trimmed text unchanged when it is under 12 characters, and I update the comment to match. At exactly 12 characters, `Substring(12)` returns an empty string, which is fine. I want the row recorded as it came, not reshaped.

In the issuing loop, `for (int i = 1; i <= cantidad; i++)` works on the same `factura` object every time. A new number is assigned only when `factura.numero` is empty, and a CAE is requested only when there isn't one. So from the second piece on, the loop finds the previous piece's number and CAE, never requests anything, and prints a duplicate. Creating a separate object per piece would mean copying customer and totals data I don't want to trace. Clearing `numero` and `CAE` when `i > 1` is enough to send each later piece through numbering and the CAE request. The first piece keeps whatever came in with the customer list, as the existing comment intends.

The counter is the subtler part. Today, `numeroAfip++` and the rebuild of `numeroElleVex` run whenever `factura.CAE != null`. That includes an invoice imported with its own number and CAE, which never consumed a sequential number, so the next invoice skips one. I keep printing and logging under the CAE check, but I advance the counter only when `resultadoOperacion` is non-null, meaning the CAE was requested in this pass. I also change the check to `string.IsNullOrEmpty`. An empty CAE string is not a real CAE, and it should fall through to the error branch rather than print.

That guard only holds if `resultadoOperacion` is reset for each piece or each invoice. If it is declared outside the loop and keeps an earlier result, an imported invoice could still advance the counter. I need to check where it is declared and reassigned. I also need to check the condition that calls `SolicitarCae`, to confirm it fires for an empty CAE and not only for null, because otherwise a cleared CAE would never be requested.

For tests, I want these cases pinned down. A debit line with a non-numeric field 2 and a short CBU should produce one error entry with the raw customer text and the trimmed CBU, with no exception. A quantity of three should yield three distinct numbers and three CAE requests. An invoice imported with a CAE should print and log but leave `numeroAfip` unchanged. A failed CAE request should also leave the counter unchanged, so the next invoice reuses the number.